The code that saves records names the same save mode in several ways: NewRecord for inserts, and UpdateRecord, ModifyRecord or UpdateMode for updates. Every caller should use one consistent name for insert and one for update, so readers stop guessing whether the names mean different things.

In this part of bDailyTransactions, the ad hoc transaction path sets TrnProcessType to AdhocTrn. It checks IsValid and calls InsertUpdateRecord with DataUpdateEnum.NewRecord, and on failure it copies ErrorStr into mErrorstr. Elsewhere the same enum is passed as NewRecord, UpdateRecord, ModifyRecord or UpdateMode. Keeping these as aliases would leave the confusion in place, so I am moving every caller to a single Insert and a single Update member. That touches several classes, and any remaining old name, in this file or another, still needs a search.

Behaviour must not change. I need to confirm that Insert has the same underlying value NewRecord had, and that Update matches each of the old update names. This matters most in bReturnedPost, which still compares UpdateMode to the literal 1, so that needs a look. A test should show an ad hoc voucher is still inserted as a new row, with the error string passed through on failure, and that the project builds with no old member names left.